In the GoldPig envelope setup loop, the local names `obj` and `bet` are vague, and `bet` is misleading because it holds a `GoldPigEnvelope`, not a bet. Readers have to look up the types to follow the code. The loop should read clearly, with no change in behavior.

The nested loop runs `i` over rows and `j` over ten columns. Each pass calls `NGUITools.AddChild` to create an instance of `p_pfbEnvelope` under `m_goEnvelopeLayer`. It sets the local position to `j * 104` by `i * -136`, names the object `j + i * 10`, takes its `GoldPigEnvelope` component, subscribes `OnEnvelopeClick` to `OnBtnClick`, and adds the component to `m_AllEnvelopes`. The logic works, but `obj` says nothing about what the object is. `bet` is worse, because it suggests a wager when the value is an envelope component.

I'll rename the locals to `envelopeObject` and `envelope` so the GameObject and its component are easy to tell apart. Both names are scoped to the loop body, so no other code is affected. I'll check that neither name shadows a field or parameter in the class. The null check, positions, naming and event wiring stay exactly as they are. Because this is a pure rename, no new test is needed. Existing checks that all envelopes are created and clickable should still pass.